Tables break in two ways. If a table has more columns than there are default column widths and no widths are given, layout goes wrong, probably with an out-of-range index. If the item count is not a multiple of the column count, the table's height leaves out the last row, so whatever follows overlaps it. Both cases should lay out correctly.

When the split widths attribute is present, the code parses it into MyColumnWidths. Otherwise it keeps the existing array, whatever length that is, and the layout loop probably indexes it per column. With MyColumns larger than that length, indexing fails. When no widths are given and the array is too short, I want to rebuild it with MyColumns entries, each getting an equal share of 100. Integer division leaves a small remainder unused, which is acceptable. An array that is already long enough stays as it is.

The row loop adds RowMax to Y only when a row fills up. A trailing partial row, where C is non-zero after the loop, is never counted. I add RowMax once after the loop in that case, and update the comment to match. I leave that row's cells unequalized, as before. Tests should cover an item count that is not a multiple of the columns, checking that Y includes the last row, plus an unspecified-width table with many columns.